In the job time estimator, the local that holds the progress delta since the last update is named `currentProgress`. That reads like the job's overall progress, not the change since the previous sample. It should be renamed so the estimate code is clearly about the delta, with no change in behaviour.

The update method takes the new `progress`, subtracts `lastProgress`, and stores the result in `currentProgress`. That value is used twice. It is compared against 0.0001 to skip tiny or backward steps, and it divides the elapsed milliseconds to get `currentTimePerProgress`, which is folded into the running average. Meanwhile the parameter `progress` is the actual current progress, so at the spot where `avgTimePerProgress * (1 - progress)` is computed, a reader can easily mix the two up. Naming it `progressSinceLastUpdate` pairs it with the existing `sinceLastUpdate` timespan and makes the ratio read as time per unit of progress.

This is a pure rename inside one method, so no callers change. The NaN guard, the threshold and the averaging formula stay exactly as they are. It belongs with the other naming cleanups in the job director. Existing estimator tests, if there are any, should still pass unchanged. That includes the cases where a step below the threshold leaves `TimeRemaining` untouched and where NaN progress is handled.